Enemy craft, enemy missiles and the player craft each keep their own copy of hit points, damage handling, launch position, detection and the "close to player" check. The copies have already drifted apart: for example, only the enemy craft honours an ignore-damage setting. Every fix has to be made in several places. All moving model objects should share one notion of hit points and taking damage, with a single point where damage listeners are told and death follows. The enemy craft should keep exposing the same public members to the rest of the game.

Today the enemy craft class declares its own `HitPoints` with a private setter and its own `Damage`. That method returns early when the craft is dead or `data.IgnoreDamage` is set. Otherwise it subtracts the damage, calls the base `OnDamaged` and kills the craft when hit points reach zero or below. The class also has `GetLaunchPosition`, which returns `Position`, an empty `Detected`, and an `IsCloseToPlayer` that asks `worldObjects.GetPlayerCraftsNear(Position, 150f)`. The enemy missile repeats almost all of this word for word, and the player craft has its own `HitPoints` and `Damage` as well. `NormalizedHeight`, `IsLargePlane`, `IsBuilding` and `IsBoss` are computed on every read from `IsAirplane` or `EnemyType`.

I want the shared part to live in `MovingObject`. It gets a public `HitPoints`, an `IsCloseToPlayer` that subclasses can set, `GetLaunchPosition`, `Detected` and a virtual `Damage`. That `Damage` subtracts, notifies the damaged listeners and kills at zero or below. The player craft then overrides `Damage`, keeps its immunity and armour checks plus the weapon `ShipHit` calls, and defers to the base for the rest. I prefer a virtual method on the base to an interface with repeated bodies. The repeated bodies are the very thing that drifted, and `OnDamaged` can fold into the base method.

With that in place, the enemy craft sheds its copies. The four type flags become stored properties with private setters instead of computed getters. They now have to be assigned when the craft is built, which probably means the constructor and still needs checking. `IsCloseToPlayer` on the base is no longer a live query, so whoever relied on it updating each frame needs to set it; that also needs a look. The base `Damage` does not know about `data.IgnoreDamage`. Enemies that relied on it would start taking damage unless the enemy craft overrides `Damage` to keep that check, so I have to verify this before calling it done. I also stop defaulting `data` to a fresh `EnemyCraftData` when it is null, and the factory stops defaulting its list. Callers must therefore always pass real data, or construction fails when `data.HitPoints` is read.

Tests should pin down a few things. Damage below the remaining hit points leaves the object alive and notifies listeners once with the damage amount and origin. Damage that reaches exactly zero kills. A dead object ignores further damage. An enemy marked to ignore damage keeps its hit points. The flags for bosses, buildings, large planes and height should match the enemy type for a handful of types.